In the communication class's two send methods, the results of base.sendEncryptedMsg and sendMsg are stored in throwaway locals (ret, ret2) and then returned. This adds clutter to code that is otherwise simple. Tidy both methods so they read more directly, with no change in behaviour.

Both send methods, one taking netInfo and one taking a string obj, follow the same pattern inside a try block. When Isencryption is set, they AES-encrypt the payload and call base.sendEncryptedMsg. Otherwise they convert the payload with CommonFunction.ObjectStringToBytes2 and call sendMsg. Each branch stores the bool result in a local (ret or ret2) that is used only once, on the very next line. The locals were probably never needed, and the second name exists only to avoid clashing with the first.

I'll return each call's result directly. This is a pure refactor. The calls, their order, the encryption branch and the catch handling stay exactly the same, and exceptions still reach the same catch. I'm not merging the two methods into a shared helper, because that would be a bigger change than this cleanup needs. No caller is affected. Existing tests for both paths, encrypted and plain, should still show that the return value from the underlying send is passed through unchanged.